When a proxied method has ref or out parameters, the generated proxy places the raw managed pointer into the object array of arguments instead of the argument's value. Interceptors therefore receive wrong or invalid data. Proxied calls should pass the actual value of each ref/out argument, boxed where needed, the same way by-value arguments are passed.

Right now the emitter loads each argument with EmitParam, boxes it when Table.ParamInfos[i].ParameterType.IsValueType is true, and stores it with Stelem_Ref into refParams. A by-ref parameter type such as int& is not a value type, so IsValueType is false and no box is emitted. The managed pointer then goes straight into an object array slot, which is unverifiable and produces garbage. The fix is to check IsByRef first. If it is set, I take GetElementType() and emit Ldobj to read the referenced value. After that, the normal value-type check runs on the element type, so an int passed by ref gets boxed and a string passed by ref is stored as-is. Using Ldobj with the element type covers both reference and value element types in one path, so I don't need separate Ldind variants.

The same pattern appears in the other proxy emitters, so all of them need the same change, and probably any comment that says by-ref arguments are stored as references. This change only copies values in. Writing modified values back to ref/out arguments after the call is a separate matter that still needs a look. Tests should proxy methods with a ref int, a ref string and an out parameter. They should check that the interceptor sees the caller's actual values and that nothing throws for an out parameter that was never initialized.